The identity reference item type enum has grown inconsistent names. Some members are singular, some plural, and some carry an "IdentityReference" prefix that seems to duplicate plainer members. Code that parses identity references, registers handlers, builds case templates and maps to enum type ids does not all agree on which member means which kind. I want one consistent set of names used everywhere, so that a parsed item is always tagged with the member its handler expects.

When the parser turns incoming references into items to save, it tags each list with a type. The party lists (DistributionListReferences, ExternalParties, SecurityGroups) go through ParsePartyItems with the singular members DistributionList, ExternalParty and SecurityGroup. Keywords, JournalPlans, ActionCodes and DisposalCodes go through ParseExternalIdItems with Keyword, JournalPlan, ActionCode and DisposalCode. Elsewhere, the handler registry registers ExternalParties rather than ExternalParty. The reference-to-type mapping returns prefixed members such as IdentityReferenceUser and IdentityReferenceKeyword. So equivalent kinds are spelled several ways, which makes lookups between the parser, the handlers and the case-template code easy to get wrong.

I am settling on one naming scheme. The external-id kinds become plural: Keywords, JournalPlans, ActionCodes and DisposalCodes. Party kinds stay singular: ExternalParty and User. The prefixed forms go away. In this file only the four ParseExternalIdItems calls need the new members. The party calls already use the kept names. The handler registry, CaseTemplatesHelper, the case-template builders and the reference-type mapper all move with it. Any other project code that uses the old names still needs a look.

One thing to check is whether these enum values are stored or serialized by name anywhere. If they are, a rename could break existing data.

A test should parse a payload with keywords, journal plans, action codes and disposal codes. It should then assert that each item's type resolves to a registered handler and to the expected enum type id.